The processing layer no longer builds against the core imaging library. That library now lives under the PelveNex.DopCor namespace and exposes IDopCor. Its status and action enums use a different, single vocabulary. Our worker, queue statistics and service still use the old SolvanexCor names and a mix of status names that disagree between files. The processing code needs to compile and behave the same against the current library. Item, service and list-change states must mean what they meant before, so queue counting, unit release and cancellation keep working.

Today ProcessingItemWorker imports PelveNex.SolvanexCor.Interfaces and PelveNex.SolvanexCor.OutputSettings. It reads unit.SolvanexCor to get the core instance, and its two event handlers take an ISolvanexCor. The status logic uses NothingToDo, Started and Done. When a target file exists and unique naming is off, it throws SaveImageStatusCode.FileExistsError. The service in the same namespace checks ProcessingItemStatus.Finished and UserCanceled, and the queue statistics check Done and Started. So the files don't even agree with each other on names. None of these names matches the current library, which is why the build is broken. The library now uses DopCor and IDopCor. Item states are Nothing, Awaiting, InProcess, Processed, Error and Cancelled. Service states include Started and Stopped, and list actions are Added, Removed and Cleared.

I want to follow the library's names directly instead of adding aliases or local shim enums. A shim would keep two vocabularies alive, and the disagreement between files is what caused the mess. In the worker I'm swapping types and enum members only. The local variable solvanexCor, the SolvanexCorProcessStarted/Finished handler names and the region label can stay for now. They are private and renaming them adds churn without changing behaviour.

The risk is in the mapping, not the typing. Item-level Started becomes InProcess. But service-level Ready becomes Started, so the same word moves to a different enum, and I have to keep them apart. Done and Finished are the same terminal success state, and both become Processed. UserCanceled becomes Cancelled, and the service's Canceled becomes Stopped. The worker's guards must keep their exact shape. SetAwaitingStatus only moves from Nothing. Error and cancel apply only from Awaiting or InProcess. Done only applies from InProcess. The process-started handler promotes Nothing or Awaiting to InProcess. In the service, the unit is released on Processed, Error and Cancelled. If any of these lands on the wrong member, units leak, or the counters in ProcessingItemQueueStatistics drift.

The sibling files need the matching renames. The statistics handle the Processed, InProcess and service Stopped cases and filter Awaiting or InProcess. The service uses Added, Removed and Cleared list actions, the Started readiness check and the Cancelled guards. I still need to look at the processing unit and its pool to confirm they expose the core as DopCor. I also need to check the settings entry that caps concurrent core processes, since it probably moved to a DopCor-named key too.

Tests should pin down the state machine rather than the names. After queuing two items, two Added notifications carry those items in order. Each item is Awaiting, and the statistics count two items with two to process. Removing the same item twice cancels it, unregisters its source once and raises a single Removed notification. The unit count the optimizer allows should be capped by the configured maximum. Threads should be shared among those units, and a too-large preference should be capped when stored. A worker test for the existing-file path, checking that it raises FileAlreadyExists when unique naming is off, would also be worth having.